The paste-bit-variable command in the navigator shows as enabled whenever the clipboard holds variables and the first one is a bit variable. If the clipboard holds several variables, the command looks available but pasting does nothing. It should be enabled only when it can actually paste.

Today the Enabled getter checks `variableInfos.Count > 0` and then looks at `Item(0)` to decide whether it is a bit variable. The execute path pastes only when `variableInfos.Count == 1` and `VariableManagerBase` is non-null. The two conditions disagree: a clipboard with two or more variables whose first entry is a bit variable enables the command, yet executing it quietly does nothing. The comment in the execute path even admits the mismatch. I could loosen execution to paste the first variable, but the command is meant to paste a single variable. Tightening Enabled to `Count == 1` keeps the intended behaviour and makes the UI truthful.

The full-feature-set requirement and the null checks on `Item(0)` stay as they are. Both comments need rewording so they describe the single-variable rule. A test should cover three cases: exactly one bit variable enables the command, a multi-variable clipboard disables it, and an empty or null clipboard disables it.